EnvRide writes generated config files only in its default encoding, and placeholder substitution reads and rewrites them with defaults too. Users whose configs must be UTF-16 or Latin-1 cannot get them. I want a command-line `/enc=<name>` switch so output files come out in the named encoding. The XML declaration and non-ASCII values must match that encoding.

Today the environment's output goes through `configFile.Save(filePath)`, both after applying overrides and when the base config is first written. The project's placeholder pass then opens the output file with a plain `StreamReader` and `StreamWriter`, which fall back to their own default encoding. So nothing lets a user choose the encoding, and the declaration's `encoding` attribute comes from whatever the document already holds. I'll add an `Encoding` property on the project, marked `XmlIgnore` since it comes from the command line and not the project file. When it is set, I'll save through a `StreamWriter` with that encoding, because the writer's encoding replaces the one in the XML declaration. When it is unset, I keep `Save(filePath)` as it is. The placeholder pass must read and write with the same encoding, or it would re-encode the file. When no encoding is given it should use BOM-less UTF-8, though I still need to check that matches what `XmlDocument.Save` produces by default. The switch itself needs registering next to the others and passing into `Process`.

The test should loop over "utf-16" and "iso-8859-1" with a placeholder value containing "ë". It should decode Dev.config with the named encoding, strip any BOM, and assert that the declaration names that encoding and that the substituted value survives the round trip.